The inline text styles a theme offers use abstract names (Accentuate, Emphasis, Flashy, Forceful, Intense, Pronounced, Strong, Reference), so nobody writing a form can tell what each one does. I want them named after their formatting: Underline, Italic, Script, Strikethrough, Subscript, Superscript, Bold and Typewriter. A text style that refers to an inline style as "Bold" should then get the bold font style from the theme. This matters because authors and tests select inline styles by name, and the names need to say what the output will look like.

Right now `InlineTextStyles` builds one font style for each of eight fixed names when a theme is present. `GetInlineStyle` and the private `SetInlineStyle` map those same eight strings to eight fields, such as `m_accentuateFontStyle` and `m_strongFontStyle`. Any other string falls to the default branch: `GetInlineStyle` returns null and `SetInlineStyle` does nothing. The new sample theme registers its bold inline style under "Bold", so under the current keys that lookup returns null and the bold word would lose its style.

I am renaming the keys in all three places together, in order, so each old slot gets exactly one new name. Accentuate becomes Underline, Emphasis becomes Italic, Flashy becomes Script, Forceful becomes Strikethrough, Intense becomes Subscript, Pronounced becomes Superscript, Strong becomes Bold, and Reference becomes Typewriter. The three lists must stay in step. If a name is renamed in `GetInlineStyle` but not in `SetInlineStyle`, that style is stored under one string and looked up under another, and the lookup quietly returns null. `BuildFontStyle` probably stores each style through `SetInlineStyle`, so the constructor has to pass the new strings too; I still need to check its body to be sure.

I am keeping the backing fields under their old names, like `m_accentuateFontStyle`, instead of renaming them. That keeps this a change of the public keys only and leaves less to review. The cost is that the field names no longer match their keys, which is worth tidying later. I could have accepted both the old and new strings in each switch. I would rather not, because it keeps two vocabularies alive and keeps the meaningless names visible.

The main risk is existing data. A stored theme or text style that refers to an inline style by an old name like "Strong" will now get null from `GetInlineStyle`. I still need to look at how inline style names are saved and whether existing files need converting. Other callers that pass these strings, and any UI that lists them, also need checking. A test should confirm that with a theme in place, each of the eight new names returns a non-null font style from `GetInlineStyle`, that "Bold" returns the style the sample theme configured as bold, and that an old name like "Strong" now returns null.